In the DataWriter lookup path, the variable holding the error text for a type mismatch is named `entityType`, even though it holds a full sentence. The constructor wrap also stores to a temporary before returning. Tidy both for readability without changing behaviour or exception messages.

When an existing writer under a key is not a `Rti.Dds.Publication.DataWriter<T>`, the code builds a sentence saying the writer was looked up or created but has the wrong type. It picks the wording from `IsLookupEntity` when the writer is an `IDdsInstance`, and stores that sentence in a local named `entityType`. It then throws `InvalidOperationException` with the expected and found type names appended. The name `entityType` suggests a type or category, not a sentence, which misleads readers. I'll rename it to `message` in every place it is assigned and interpolated. Then the thrown text stays identical for both branches.

In the try block, `new DataWriterInstance<T>(this, config)` goes into a local that is returned immediately. Returning the expression directly is equivalent and keeps the catch that wraps constructor failures unchanged. Nothing else in the file needs to change. A test that checks the exact mismatch messages for the looked-up and the created cases should still pass, and that is the thing worth pinning down.